The comments in PhotoBuilding misdescribe the equip-blocking checks. The first speaks of "this model's player" and the one on BlocksEquip says whether a model "may" equip an item, though it returns true to refuse. They should speak of the character and match the return sense, so readers aren't misled.

The comment above the check for whether someone is blocked talks about "this model's player". The methods are about a character, though. BlocksEquip takes a Humanoid called character, and the rule applies only to the local player's photo mode. The comment on BlocksEquip also says it answers whether a model "may" equip the item. The comment inside the method already states that true refuses the equip, so the summary reads the opposite way from the return value. A reader could easily flip the condition at a call site because of it.

I'm only rewording comments. The first becomes "whether this character may hold no build tools at all", and the BlocksEquip one becomes "whether the character is refused this item". The rest, about hammers, cultivators, hoes and every other build tool failing with a warning, stays as it is. I'm not renaming BlocksEquip or changing its logic, because its name and return already agree. Nothing changes at runtime, so no new test is needed.